In the discrete output configuration, two things go stale. When the IO count is unchanged, the early return skips refreshing each supported output's hardware info. The hardware warning also stays visible because of selections on outputs that are not supported. The warning should reflect supported outputs only, and hardware info should stay current.

When NumOfIOs.AreEqual(_nIOs, nIOs) holds, the method returns early and skips the rebuild. The comment before it suggests the list is otherwise rebuilt on every call. Because of that shortcut, a new hwInfo never reaches the existing OutputItem instances, and they keep whatever hardware info they had before. I'd rather not drop the shortcut and rebuild every time, since that would probably reset the user's selections. So before returning I loop over SupportedOutputs and call SetHwInfo(hwInfo) on each. I use SupportedOutputs and not _Outputs on the assumption that only supported items depend on hardware info; that needs a check.

The second problem is in ComboBox_SelectSelectionChanged. It sets TBLOCK_WarnHW from _Outputs. An unsupported output with SelectedIndex > 0 therefore keeps the warning visible. Limiting the check to SupportedOutputs fixes that, and the comment needs updating to match. Tests should cover both cases: a same-count call passes new hwInfo to the items, and a selection on an unsupported output alone leaves the warning collapsed.